Banner controllers keep a single shared `BannerEntities` database context for the whole application. This lets stale data and state leak across requests and users, and the context is never released. Each controller instance should own its own context and free it when the controller is disposed.

Right now `BannerDB` is a static field, so one `BannerEntities` context is shared by every request that hits the controller. The static helpers `PageGroups()` and `BannerGroups()` read `tblPageGroups` and `tblBannerGroups` through it. A static EF context caches entities indefinitely, is not safe to use from concurrent requests, and is never disposed. I am making the field an instance field. Because the helpers touch it, they have to become instance methods too. I am overriding `Dispose(bool)` so the context is released when MVC disposes the controller. The other controller declares the same static field, so it gets the same treatment.

The field still starts as null, so `Dispose` relies on the context having been assigned earlier. That assignment is probably in the constructor, and I still need to check it. If it is missing, `Dispose` would throw. A test should confirm that two controller instances get distinct contexts and that disposing a controller disposes its context.